The contract form still reads its "has annex" flag through the old gf.FINAN_BOOL helper. Other forms read the same kind of database flag through gf.GetBoolVal. Contract loading should use that shared conversion too, so boolean columns are read one way everywhere.

When the contract row loads, the fields are set one by one: the RTF texts go in through Functions.SetRtfValue, the item validity dates through FinFunc.GetObjValInt, and cbHasAnnex.Checked through gf.FINAN_BOOL(rowContract["has_annex"]). In the warehouse user form, a flag is already read with gf.GetBoolVal, and the comment there, which names the older ObjectToBool, is being updated to say so. The codebase seems to be moving toward one helper for turning a database value into a bool. FINAN_BOOL is probably a leftover name for the same job, and keeping two paths risks them handling null or odd values differently.

I switch this single call to gf.GetBoolVal rather than wrap or keep FINAN_BOOL. I still need to check how each helper treats DBNull.Value and any stored text or number values, so a contract with no annex value behaves as before. Other callers of FINAN_BOOL elsewhere probably get the same treatment. A test should load contracts whose has_annex is true, false and null, and check the checkbox state for each.